The stock-count grid test only checks the database after the price is changed. It never checks that editing Warehouse_Data_Count alone is written through. A count edit that fails to persist would go unnoticed. The test should confirm the stored count and price right after the count edits.

Right now the test sets Warehouse_Data_Count on the focused row to 8m and then 9m. It asserts that the in-memory Warehouse_Data_Count_Diffirence is 1m. Then it changes product_Price to 2.5m and checks Storage_StockCount_Detail for "9 2.5". That final check mixes two edits. If the count edit were never written and only the price edit flushed the whole row, the test would still pass. I want a database assertion between the count edits and the price edit, so each kind of edit is checked on its own.

I'll reuse the same group_concat query against the same detail id, f.full_id, and expect "9 2". The 2 is the price the row should still carry before the price edit. I infer that from the fixture setup and should confirm it there, including how SQLite renders it as text. The existing "9 2.5" check stays as is. Only the test changes.